When the upgrades screen is built, the line and production upgrade panels show up right away along with the wheel panel, so the categories crowd or overlap each other. Only one category should be visible at start, with the line and production panels hidden until the player opens them. That keeps the screen readable.

Right now the builder creates the "LineUpgrades" and "ProductionUpgrades" nodes under upgrades.transform with the plain Node(name, parent) call. They then get their LineBonusPanel and GeneratorBonusPanel components and upgrade buttons, and they are probably active from the start, like every other node. The wheel panel and both of these are siblings, so all of them render at once. The simplest fix is to create these two panels inactive at build time by passing false as a third argument to Node. Toggling them off after building, or relying on some panel script to hide itself, would be more fragile. Node probably needs an optional flag for this, defaulting to active, so every other call site keeps working unchanged.

The buttons are still created as children and assigned to the panel fields, so the references stay valid even though the objects start inactive. I still need to check whether LineBonusPanel or GeneratorBonusPanel does setup in Awake or OnEnable that other code expects before the panel is first shown. Whatever switches tabs also has to activate these panels. A test should check that after the build the wheel panel is active, the line and production panels are inactive, and their upgrade fields are not null.